The base chart view no longer builds against the rest of the charting code. Its graph-surface draw list is typed for one item type, while the XY view and the WinForms renderers create and fill that same list with `BatchTextDrawItem` entries from `ElvaRo.RenderingDefinitions`. Separately, the legend-box margin switch refers to the positions through a `Legends.` qualifier that should not be needed. The base view should agree with its callers on what the list holds, and the legend position cases should use the plain enum name. Chart behaviour must stay exactly the same.

The base view in ElvaRo.WPF.Charting.Views keeps a non-serialized field, `m_listGraphSurfaces`, declared as a `List<GraphSurface>` with capacity 50. It is set in three places. The field initializer sets it. `mtdOnDeserialized` sets it again, because the field is `[NonSerialized]` and comes back null after deserialization. The reset method sets it after calling `DisposeAllAndClear` on the old list. All three create a `List<GraphSurface>`.

The XY view's `CreateDrawItemLists` disposes the same `m_listGraphSurfaces` and replaces it with a `new List<ElvaRo.RenderingDefinitions.BatchTextDrawItem>()`. That assignment does not compile while the base field holds `GraphSurface` items. That is the real break. The text and label paths in the WinForms renderers also pass lists of `ElvaRo.RenderingDefinitions.BatchTextDrawItem`, so that is the item type the rendering side works with. The fix is to declare the field as `List<BatchTextDrawItem>` and to create that type at all three sites, so every creation point agrees with the declaration.

I considered going the other way and making the XY view build a `List<GraphSurface>`. I don't do that, because the other lists in `CreateDrawItemLists` (band titles, moused axis titles, polygon series titles) are all `BatchTextDrawItem` lists. The drawing code that consumes them probably expects that type too. I also considered having the XY view keep its own separate list. That would hide the base field and leave two lists that callers could confuse, so I keep one field with one type. For the unqualified `BatchTextDrawItem` to resolve here, this file needs a using for `ElvaRo.RenderingDefinitions`, or something equivalent, and I still need to confirm that. `DisposeAllAndClear` already works on a `List<BatchTextDrawItem>` in the XY view, so the reset path keeps compiling.

The legend margin switch handles `lb.m_position` for the TopLeft/Center/Right, BottomLeft/Center/Right, LeftCenter and RightCenter positions, the GraphTop* and GraphBottom* groups, and GraphLeft/RightMarginCenter. Each case label is currently written as `Legends.LegendBoxPosition.X`. I am changing only the spelling to `LegendBoxPosition.X`. Probably the enum is already in scope through a using, and the `Legends.` prefix either resolves ambiguously or no longer resolves. I need to check that `LegendBoxPosition` binds to the same enum, not a similarly named type elsewhere. Each case's assignments to `m_iMarginLeft`, `m_iMarginTop`, `m_iMarginRight` and `m_iMarginBottom` from `newMarginVal` or `oldMarginVal` stay as they are.

On edge cases: the deserialization path must keep producing an empty, non-null list of the new type. Otherwise the first draw after loading a saved chart would hit a null. The reset path calls `DisposeAllAndClear` only when the list is non-null and then always recreates it, and that guard stays. Anything else that reads `m_listGraphSurfaces` still needs a look. Other files touch this field, and any of them that treat its items as `GraphSurface` (their members, casts, or foreach variables) must be updated in the same change or the build stays red.

For tests, the first check is that the solution compiles with the XY view assigning `BatchTextDrawItem` lists to the base field. After that, a round-trip serialization of a chart view should show `m_listGraphSurfaces` as a non-null empty list after `mtdOnDeserialized`. Calling the reset method on a view whose list holds items should dispose those items and leave an empty list. For the legend switch, a parameterized test over every `LegendBoxPosition` value should confirm that the same margin fields receive `newMarginVal` or `oldMarginVal` as before, so the rename is shown to change nothing at run time.